In the pooled-row scrolling code, the two comments around the first-visible-row calculation are out of order. The one explaining the offset-to-index math sits under that calculation, above the refill check. Each comment should sit above the code it explains, with behaviour unchanged.

Right now the code turns _list.anchoredPosition.y into a first-row index. It floors the offset divided by RowH and clamps it between 0 and Mathf.Max(0, _rows.Count - Pool). Then, when first differs from _first, it stores the new value and calls FillRows. The comment about only the rows near the scroll position being real, and about refilling pooled rows, sits above the calculation. The comment that explains the calculation and its clamp sits below it, directly over the refill check. A reader therefore gets each explanation attached to the wrong statement.

I'll move the calculation down so the explanation of the math comes right before it. The pooling and refill comment then lands on the if that calls FillRows. I keep both comments as written rather than merging them, because each describes its own statement. The worked example says 14 rows, a highest index of 286 for 300 rows, and 400 / 40 = 10. I should confirm that 14 and 40 still match Pool and RowH. When there are fewer rows than Pool, the Max keeps the upper bound at 0.

Nothing executes differently. A test would only need to confirm that scrolling still refills rows at the same offsets.